Selecting "Terms and Conditions" currently does nothing: the host's OpenTermsAndConditions call has an empty body, so users never see the terms they are asked to accept. The page should open in a window of its own, titled with the existing terms-and-conditions resource string, and stay open until the user agrees or cancels. The terms control should also get its browser from the core's browser manager rather than from the old GUI manager's embedded-browser pool. It must load without crashing when no browser is available, and it must still release its browser when the control is disposed.

Right now the terms control takes a browser from VGuiManager.CreateEmbeddedBrowserControl in its constructor and returns it through VGuiManager.ReleaseEmbeddedBrowserControl when disposed. OnLoad sets OwnerGuiComponent to ParentContentPane, calls DisplayWebsite with the terms URL, docks the wrapped WebBrowserControl, removes its border, adds it to Controls and sets the 0x272727 back colour on CoreWebBrowser. OnLoad also never calls base.OnLoad. Meanwhile OpenTermsAndConditions on the host is empty, so nothing ever creates this control.

I am moving the control to GuiManager.Current.Core.BrowserManager.CreateBrowser(). Any link in that chain could be null, so I use null-conditional access. OnLoad calls base.OnLoad first and then returns early when there is no browser, leaving an empty pane instead of throwing. The new browser is navigated directly, so the ParentContentPane owner step goes away. That step was the only reason page loading waited for OnLoad, which is why the old comment explaining the deferral is dropped. I keep the comment about the 36 px bottom padding because the docking layout has not changed. I add the browser by casting it to Control and set BackColor on that same control. That cast assumes CreateBrowser always returns a Control, and I still need to check this in the browser manager, because a non-control implementation would throw here. I can't find a border setting on the new browser, so I drop the BorderStyle line and need to check how it looks. Disposal becomes a plain null-safe Dispose, on the assumption that disposing returns the browser to the manager. That also needs a look.

On the host side I create a window around a new instance of the control, using the resource title, and show it modally inside a using block so it is disposed afterwards. CreateWindow may return null, so ShowModal is null-guarded. Tests should check three things: the modal window appears with the control inside, the control loads cleanly when no browser manager exists, and disposing the window disposes the browser exactly once.